The SOAP connector's proxy-cache code has misspelled and vague names. The wrapper that holds a cached proxy exposes it as "WebServiveProxy", the client-secret parameter of `GetOrCreateProxy` is spelled "oauthClietSecret", and placeholder locals like `tempAuth`, `wsdlParts2` and `part2` say nothing about their purpose. One method also has a return expression that only hands back its own value. This makes the code harder to read, search and review. The wanted outcome is correctly spelled, descriptive names and plain expressions, with no change in behaviour.

The cache keeps a dictionary from web service id to a small nested wrapper, `WebServiceProxyRef`, which counts references and hands out the proxy through a property. That property is spelled `WebServiveProxy`, and every caller in this class repeats the typo: the reinitialize loop, the keep-alive loop, `GetOrCreateProxy`, the release path that picks out the proxy to dispose, the lookup by id and the credential check. The public `GetOrCreateProxy` also takes `oauthClietSecret` and passes it both into the `WebServiceProxy` constructor and into `ValidateOAuthSettings`. Anyone searching for "ClientSecret" or "ServiceProxy" misses these spots. There is no functional bug, only names that slow down reading.

I am fixing the spellings in place instead of adding a correctly named alias beside the old property. The wrapper is nested in this class, so every use of the property sits in this file. An alias would just keep two names for one thing. I will rename the property to `WebServiceProxy` even though that matches its type name. C# allows a member to share its type's name, and the outer class's `new WebServiceProxy(...)` still binds to the type. Inside the nested class, type positions still resolve to the type, but I want to compile and confirm that nothing there becomes ambiguous.

The local `tempAuth` in `GetOrCreateProxy` holds the IPC contract value that the Basic/OAuth/None branches map from the connector-side `WebService.AuthenticationType`. Calling it `runtimeAuthentication` says which side of that mapping it belongs to. The branches stay as they are: Basic sends on username and password, while OAuth and None leave them null. In the proxy class, `wsdlParts2` and `part2` are the IPC copies of the incoming WSDL parts, so `ipcWsdlParts` and `ipcPart` fit. The `wsdlUrl` taken from the first part and the call to `CreateEndpointAsync` keep the same arguments. The line `return (result != null) ? result : null;` returns `result` in both cases, so I will write `return result;`.

The parameter rename is the one place that can reach outside this file. Positional callers of `GetOrCreateProxy` are unaffected. Any caller that passes the secret by name, as `oauthClietSecret:`, would stop compiling, so I need to search the project for that spelling. If the method implements an interface, the interface's parameter name probably carries the same typo and should change with it. Mocks, or anything that looks members up by name through reflection, still need a look too.

The edge cases here are about keeping behaviour identical. When an existing proxy is found, the OAuth branch still validates against `oauthClientSecret`. The non-OAuth branch still compares `credentials?.Username` and `credentials?.Password`, which are null when credentials is null. Each failure still throws `TalvivexException` with the proxy's `Name` in the message and leaves the reference count unchanged. Keep-alive and reinitialization still discard the task they start. Removal still drops the entry and sets the proxy to dispose only when the count reaches zero.

No new test is strictly needed, but the existing ones should pin this down. A first call for an id should report `isNewProxy` true. A second call with matching credentials or OAuth settings should return the same instance with `isNewProxy` false. Mismatched settings should throw and leave the count as it was. The OAuth path should receive the client secret that was passed in. Releasing the last reference should remove and dispose the proxy. If those pass unchanged, the renames are purely cosmetic.